The beam-to-column end-plate visibility checks in this connection class no longer build. The section type, extended-plate configuration and section shape enums now use different member names, and this class still uses the old ones, so the project stops compiling. The diagram-selection predicates for extended, tapered and haunched end plates, in both the 2-column and 4-column bolt layouts, need to follow the current names. Each one must keep the same logic so that the same diagram still appears for the same combination of plate behaviour, plate type, beam type and bolt columns.

This class has a family of `_Visible` predicates. Each one decides whether a given end-plate diagram is shown. They compare `PlateBehaviour`, `BEPlateType`, `BeamType`, `BoltColumns`, `FourBoltsEndPlate` and, for the web-connected cases, `MatchesShape(SupportSection, ...)`. Right now they refer to `MemberSectionType.I`, `MemberSectionType.Haunch`, `ExtendedPlateConfiguration.Top`, `.Bottom` and `.BothWay`, and `SectionShapes.RectHSS`. The enums have been renamed, and the sibling connection classes are moving to the new spellings. Examples there are `ExtendedTop` replacing `OneWayTop`, `ExtendedBoth` replacing `BothWays`, `MEPBoltConfiguration.Eight` replacing `EightBolts`, and `MemberSectionType.BUILT_UP` replacing `Built_Up`. This file is left behind, and every stale reference is a compile error.

The fix is a pure rename inside the expressions. `MemberSectionType.I` becomes `IShape`, and `Haunch` becomes `Haunched`. The one-way and both-way plate configurations become `ExtendedTop`, `ExtendedBottom` and `ExtendedBoth`. In `cnxExtEPlateHSSDP_Visible`, the rectangular HSS shape becomes `SectionShapes.HSS_RECT`. I am not touching the structure of any predicate. The `&&` chains, the `BoltColumns == 2` and `BoltColumns == 4` splits, and the `MEPBoltConfiguration.Four` and `Eight` checks all stay exactly as they are. The goal is to restore the build, not to change which diagram appears when.

I could keep the old names alive as aliases on the enums so that this file and others keep compiling. The sibling files are already being converted to the new names, though, and aliases would leave two spellings for the same member. That invites exactly this kind of drift again. Switching every reference is cleaner.

A few references need care. `ExtendedPlateConfiguration.Both` is used by the plain "both" predicates for I-shaped and haunched beams, and it is a separate member from the old `BothWay`. `BothWay` maps to `ExtendedBoth`; `Both` should stay `Both`. I must not merge them, or two diagrams would both become visible for the same setting. I still need to confirm that `Both` exists under that name in the renamed enum. If it does not exist, it fails to compile rather than failing silently. The same applies to `MemberSectionType.Tapered` and `SectionShapes.I`, which I am leaving unchanged. The compiler will flag any of them that were also renamed, so I will rebuild and check.

Beyond this file, anything else that still uses the old member names needs the same treatment. That includes the designer or builder code, which is switching to names such as `AISC_DG4`, `AISC_DG16` and `ExtendedPlateConfiguration.Flush`, plus any serialized settings. Serialization matters if these enums are persisted by name rather than by value. A saved project holding "Top" or "BothWay" as a string would stop loading correctly. I should check how `BEPlateType` and `BeamType` are stored before calling this done.

For tests, it is worth pinning the visibility matrix rather than relying on the build alone. For each predicate, set `PlateBehaviour`, `BEPlateType`, `BeamType` and `BoltColumns` to the combination it targets and assert true. Then vary one field at a time and assert false, especially `Both` against `ExtendedBoth`, and 2 columns against 4. A further test should cover the HSS web case, which needs an I-shaped beam, a rectangular HSS support and four bolts. Finally, for any given combination exactly one of the flange-side diagrams should be visible. That guards against a rename that accidentally maps two old members to the same new one.